In the quest-tier fallback scan, the local variable holding the chosen tier is called `highestTier`. The code does not pick the highest tier, though. It takes the first quest inside the POI, in collection order, and then stops. The misleading name makes the logic and the "fallback-scan" log line easy to misread. Rename it so the code says what it does, with behaviour left exactly as it is.

The variable starts at -1. Inside the per-quest loop it takes `parsed` the moment `withinPoi` holds, and the loop breaks straight away. A second check, `>= 0`, then stops scanning any further collections. No comparison against a running maximum exists anywhere, so the value is the first in-POI match in collection order, as the existing comment already says. Calling it `highestTier` tells a reader there is a max selection that the code never performs. Someone could "fix" the ordering or trust the pink log line on the strength of that wrong idea. I considered making the code really pick the highest tier, but that would change which tier gets returned, and this is meant to be a pure readability fix. So I'm renaming it to `matchedTier`.

The rename has to reach every use: the declaration, the assignment in the `withinPoi` branch, the break check after the collection loop, the `< 0` no-match branch, the log and return in the single-player or no-spawn-position path, and the assignment to `bestMatchTier` in the distance comparison. The log text will still print "tier=" followed by the value, so the output is unchanged. The variable is local, so nothing outside the method should need updating. There is no behavioural change to test. Any existing test on first-match selection, and the -1 no-match sentinel, should still pass unchanged.